The building-move test stops once the lord's single move succeeds. Nothing checks what happens on a second move attempt after the only moving order has been used. The game should refuse that move, tell the player there is no item to move the building, leave the building where it is, and send nothing to the server. That behaviour should be locked down so it cannot quietly regress.

Right now the test moves a building once and then checks two things: the stored slot for account 1 becomes "Kitchen_1", and the second building-state label reads "Kitchen". After that it goes straight on to the sell window. The case where the player has run out of move orders is never exercised. Since the game gives the lord only one moving order, this refusal path is what players will hit most often, so it should be covered.

I'll add a second move right after the first one. The test clicks Farm_1(Clone), opens the move window, presses the right button, captures the screen, then presses Escape so the sell-window steps that follow start from a clean state. The test should assert four things. The move window's lbMoveMaterialCount_have label shows "0". The winMes_Top message reads "No item to move the building". Stored(2)[2] is still "Farm_1", which shows no move request went through. The server account's Item_MoveOrder count is 0. The item count and the unchanged slot together show that the refusal happens before anything is sent.